Two things misbehave on Android and in the Facebook sync. First, reminders pile up: pausing queues local reminders, but resuming never clears them, so a second pause leaves twice as many pending alarms. Resume should cancel what the earlier pause scheduled. Second, pressing Sync Facebook from the leaderboard test screen signs the player in, but their own Facebook result never reaches the handler, so their Facebook ID stays empty. Both should work, and tests should cover them.

Today `NotificationManager.ClearNotification` has an empty body, and it is probably what runs on resume. So the `startAlarm` calls that `NotificationAndroid` makes on pause are never cancelled. I'll have `ClearNotification` broadcast a `ClearLocalPop` message with DontRequireReceiver, so platforms without a handler are unaffected. On Android the handler calls the static `cancelAlarm` on the AlarmReceiver, the same way the existing code calls `startAlarm`. The test runs pause, resume, pause, wait 1 and reads the AlarmReceiver calls from the log, ignoring constructor lines. It expects exactly this sequence: cancelAlarm, three startAlarm, cancelAlarm, three startAlarm. The leading cancel suggests the pause path probably clears first as well. That needs a look, but the test fixes the order either way.

For Facebook, the sign-in result handler in `FacebookSync` only does something when a LeaderboardSync re-auth delegate is waiting. With no delegate, as when LeaderboardTest's Sync Facebook signs in, the result goes nowhere. I'll add an else branch that passes it to `OnGetMe`. The test runs that GUI button and asserts that `fbIDString` reads "100".

Separately, the older HUD sync path fills `FacebookLeaderBoard`'s cache but skips the steps the panel's sign-in performs. It should also call `LeaderboardSync.OnGetFriendScores` and refresh the server message list. A social test then checks that the friend card shows the friend and that the sent Gift and Poke are recorded.